When a tutorial arrow is told to hide before its animator has finished initializing, nothing happens and the arrow stays on screen. Hiding an active arrow that is still initializing should wait for initialization and then play the hide animation and deactivate it.

In WaitForHideArrow, the guard exits early if the arrow's GameObject is inactive, if `animator.isInitialized` is false, or if the animator is already in the "Hide" state. Because of the `isInitialized` clause, the `WaitUntil(() => animator.isInitialized)` that follows can never actually wait. An arrow shown and hidden in quick succession, before its animator is ready, is therefore never hidden and stays visible. That contradicts the intent, which is to wait for initialization.

My fix reduces the early exit to the inactive check. The "Hide" state check moves to after the wait, because `IsState` on an uninitialized animator probably gives no reliable answer. Dropping the state check altogether would replay "End" into "Hide" on an arrow that is already hidden, so it has to stay. A test should pin down three cases. An active arrow that is hidden before initialization ends up hidden and inactive once it initializes. An already-hidden arrow does not replay the animation. An inactive arrow returns at once.